The confirm message view only gets its text, callback and auto-close timer when it is first set up. Showing it again keeps the old message and callback. A leftover timer can also close a later message early, or fire the callback a second time after a manual close. Each show should behave on its own.

Right now the show method looks up MessagePanel and ConfirmButton and wires Close onto the button inside a block that probably only runs on first setup. Setting messageText.text, storing CallBack and scheduling Invoke("Close", time) all happen inside that same block. So a second call keeps the first body and the first callback, and never schedules its own timer. I'll keep only the component lookups and listener wiring in the one-time block. The text, callback and timer will be applied on every call before Open().

Moving the Invoke out brings a new problem. A timer from an earlier show could still be pending and close the new message, or run Close again after the user already pressed the button, which fires the callback twice. So I'll call CancelInvoke("Close") before scheduling, and again at the start of Close. A time of 0 still means no auto-close. A test should cover several things: reshowing with a different body and callback, reshowing with time 0 after a timed show, and pressing the button before the timeout. In the last case the callback must run exactly once.